The binary file helpers hide failures. Reading a byte range returns a zero-filled buffer when the read fails or the file is shorter than asked, so callers cannot tell real data from padding. Writing a byte range, or writing to a stream, silently swallows I/O errors, such as a file locked by another process. When an exam file is recreated and the old one cannot be deleted, the new content is written over whatever was there before. Callers should get null for unreadable ranges, see write errors, and always start an exam file empty.

Right now ReadBytesAt allocates a buffer of the requested length, seeks, and calls Read once inside a try with an empty catch. If the file is missing it returns null, but any exception or a short read still returns the buffer, with zeros where no data arrived. A single Read may also return fewer bytes than asked without any error. WriteBytesAt and WriteBytes both wrap their writes in empty catches, so a sharing violation or disk error simply vanishes. The exam-file opener tries File.Delete, ignores a failure, and then opens with FileMode.OpenOrCreate, which keeps the old bytes when the delete did not happen.

For reading I want every "not really there" case to look the same to the caller: null. Switching to ReadExactly makes a file too short for the requested range throw instead of returning partial data, and the catch can then return null rather than falling through to the buffer. I keep null as the failure signal instead of throwing because the missing-file case already returns null, and callers probably test for it. For writing I go the other way: drop the try/catch in WriteBytesAt and WriteBytes so the exception reaches the caller. A missing file in WriteBytesAt still returns quietly, since it never creates a file; the comments need to say this. Callers of both write helpers probably need a look, because they may now see exceptions they never handled before.

For the exam file, FileMode.Create truncates an existing file, so even when the delete fails the stream starts empty. The delete stays, along with the lock on the first 1048576 bytes. If the file is still held open elsewhere and the open succeeds, the stream now starts empty rather than reusing old content, which seems the more honest result.

A test should write a small file, patch one byte with WriteBytesAt, and read it back with ReadBytesAt to check that the range is exact. It should also check that a range running past the end gives null, and that WriteBytesAt on a file held with FileShare.None throws an IOException.